In the import-workspaces wizard, ticking "overwrite existing files" on the filters page has no effect. Only the workspaces page's choice is honoured, so imported filters that collide with existing files are not overwritten even when the user asked for that. Either page's request should be respected.

When the wizard finishes, it gathers the selected filters and the selected workspaces into a single WorkspaceSerializationInfo. It sets OverwriteExistingFiles from selectWorkspacesPage alone, and the comment there says the flag is taken only from the workspaces page. The filters page has its own OverwriteExistingFiles, but nothing reads it here, so the user's choice on that page is silently dropped. Because WorkspaceSerializationInfo carries a single flag for the whole import, I can't keep a separate flag per page without changing the serializer. The simplest honest fix is to OR the two page flags together. If either page asks to overwrite, the import overwrites.

The edge case is that a user who ticks overwrite on only one page also gets overwriting for the other kind of item. I'll write that into the comment. Tests should pin all four combinations of the two flags, and confirm the result is false only when both are false.